The editor forms don't agree on what to call the "showing the list" view mode. This form uses ViewMode.ListView, while others use Display, ViewAll or Normal. The list state should have one shared name across all forms, so this form needs to match it.

In SaveChanges, this form returns false right away when Mode is ViewMode.ListView, since there is nothing to save while the list is showing. After a save it picks ListView or Edit depending on returnToListViewAfterSave, and calls SetViewMode only if the mode actually changes. The other editor forms follow the same pattern but name the list state differently. Now that the enum member is being unified as ViewMode.List, the ListView references here won't compile against the renamed enum. This form needs both references updated to the new name.

This is a rename only, so behaviour must not change. The early return still covers just the list state, and the choice between List and Edit after a save works the same way. Any other place in this form that mentions ViewMode.ListView probably needs the same rename and still needs checking.

A test should confirm two things. First, SaveChanges returns false in List mode. Second, saving with returnToListViewAfterSave set to true moves the form to List, while setting it to false leaves the form in Edit.